In the admin workspace view model, the doc comment that explains how a pending idempotency key is kept while its fingerprint stays unchanged sits above the Confirm helper rather than above PendingKey. Confirm ends up with two summaries, and PendingKey has none. Each helper should carry its own description, so IntelliSense and readers see the right text.

Right now the fingerprint and key summary is followed directly by a second summary and then the Confirm method. So Confirm has two summary blocks stacked on it: the fingerprint text, which is wrong for it, and its own "Cancelled" text. PendingKey, which does the fingerprint comparison and makes a new Guid only when the fingerprint changes, has no comment at all. The compiler probably warns about the duplicate summary, and tooltips for Confirm show the wrong description.

The fix is to reorder the code. I move Confirm, with its one-line summary, above the fingerprint summary so that the summary lands on PendingKey. Neither method body changes, so Confirm still sets Status to the localized "Cancelled" when the question is declined, and PendingKey still rotates its key only when the fingerprint changes. I could move the fingerprint block down instead, but moving Confirm up keeps it next to the commands that call it. Nothing else in the file needs to change, and no behaviour test is needed. At most I check that the build shows no duplicate-summary warning.